When the splash activity is already finishing, the app can still crash. The alert dialog is skipped, but the code then reads its neutral button and attaches a click handler anyway. If the splash screen is closing, neither dialog path should do anything further, so no crash happens.

In both places the splash activity builds an alert dialog, sets SetCanceledOnTouchOutside(false), and calls Show only when splashContext.IsFinishing is false. The code after that is not guarded. It still calls GetButton on the AlertDialog for DialogButtonType.Neutral and adds a Click handler. When the activity is finishing, the dialog was never shown. GetButton then probably returns null, because the button views are only created once the dialog is shown. Subscribing to Click on that null button throws.

I'll turn the condition around into an early return. If splashContext.IsFinishing is true, the method leaves right away. Otherwise Show runs without a condition, followed by the button wiring. That is simpler than wrapping the button code in the same if. It also means nothing added after Show later can run against a dialog that was never shown. The same fix goes in both places, the one inside the nested callback and the one in the later method. The early return in the callback probably only ends that callback, and what comes after it still needs a look. A test should pin down that a finishing splash context produces no exception and no dialog, and that a live context still shows the dialog with a working neutral button.